The terminal form's designer code loads the help control's background image from a resource file that the project does not have, so building the form fails at that point. The form should open normally, with a blank image in place of the missing one.

In InitializeComponent, pophelpCtrl.BackgroundImage is set by casting resources.GetObject("pophelpCtrl.BackgroundImage") to Image. The .resx that should hold that entry is not in the project, so the lookup cannot succeed. The call probably throws, or at best returns null, while the form is being built. The same thing happens in the blacklist and visitor forms and in other terminal views. I'll use the same fix as those forms: a new 16 by 16 System.Drawing.Bitmap. I considered assigning null or deleting the line. I prefer a real blank image because BackgroundImageLayout stays Stretch and there is something to draw, and because it matches what the sibling forms now do.

Anchor, Location (565, 3) and F1HelpText do not change. Any other resources.GetObject calls in this file still need a look, because each one would fail the same way. A test should create the form, check that InitializeComponent finishes, and check that pophelpCtrl.BackgroundImage is a non-null 16 by 16 image.